After a user adds media to a playlist and picks the option to open that playlist, the app publishes a request to switch to the playlists launch screen. It then waits for the wrong tab, so the playlist page never opens on the tab the user was sent to. The playlist should open on the Playlists tab right after navigation.

In AddedToPlaylistPage, the handler publishes a NavigationRequestEvent for IPlaylistsLaunchViewModel. It then watches _serviceNavigation.CurrentNavigation, filters for state.Tab == NavigationTab.Launch, and pushes onto that state's Navigation. The event targets the playlists launch view model, so the state to wait for is probably the Playlists tab. Waiting for Launch means the push either never happens or lands on a different tab's stack. The nearby comment describes the same mismatch. The fix is to filter on NavigationTab.Playlists and correct the comment. I'm keeping the rest of the chain as it is: the ObserveOn(RxApp.MainThreadScheduler), the SelectMany push, and Take(1), which stops the chain after the first push so later visits to the tab don't reopen the playlist.

There is an edge case I should check. If CurrentNavigation replays a state that is already on Playlists before the switch happens, the push could fire early. I need to look at how that stream emits to rule this out. I'm also removing the XamlFilePath attribute from this class, as is being done on the other pages. A test should confirm that the push happens only once the state reports the Playlists tab, and that it happens exactly once.